In SideNotifierUIController, the local variables that hold a pooled notifier are written in PascalCase (`Notifier`). That breaks the camelCase convention for locals and makes them easy to confuse with the `Notifiers` list and with type names. Rename them to camelCase without changing behaviour.

Two methods in SideNotifierUIController share the same logic. When the `Notifiers` pool has entries, each one takes the first element, removes it from the list, and calls either `Notify(text)` or `NotifyPermanent(atom, value)` on it. The permanent variant also returns that element. Both hold the element in a local named `Notifier`. Next to the `Notifiers` field and the `SideNotifierUI` type, that name reads like a member or a type, not a short-lived local. C# convention for locals is camelCase, so I want `notifier`.

This is a pure rename inside each method's first branch. The local's scope is limited to that branch, so nothing outside the method can depend on the name. No callers or other files need to change. Each method's `else` branch probably has its own local names, which I should check for consistency while I'm there. Behaviour stays identical, so no new test is needed, only a compile and the existing checks.